The test classes' header comments refer to outside tracking labels like "Issue 10, J6" and "issue 11's", which mean nothing to someone reading the code. The comments should say what each test covers in plain words. Where they point at other tests, they should name those tests.

The MatchReturnTests header starts with "Issue 10, J6:", and the setup comment says the match itself is "issue 11's". Neither label tells a reader anything. The other test classes do the same. SettingsTests, ContractTests, CrateTests, BootstrapTests, TutorialTests and MatchTests all open with an issue number, and the services tests divide their sections with bare "J13" through "J17" banners. I'll drop the prefixes and keep the sentence that describes the behaviour. The "issue 11's" cross-reference becomes "MatchTests'", because that class now says in its own header that it owns the matchmaking and the match. Banners change to topic names, and in ArenaShopTests "J12:" becomes "also".

Only comments change. The code around them, such as the tap on "survivalGameModePlayButton" and the Backend.Users lock, stays the same, so no test needs to change. I'll still search the project for any leftover "Issue" or "J" labels in comments, including the helper summary that mentions "J4-J8 tests".